When the allowed-property rule names a yes/no custom property or a number with a fraction, the panel does not react as the rule says. A rule such as "!=true" on a yes/no property is treated as if it said "==true". A number property that Word stores with a fraction is never matched. As a result, a document that meets the rule keeps its check button enabled. Both kinds of property should block the panel exactly as their rule states.

The property check in the model misreads two types. For yes/no properties, applyOperation(string, bool) strips the operator through tryExtractOperation and then discards it. It compares with equality whatever the operator was, so "!=true" against a false property returns false and the panel stays usable. For msoPropertyTypeFloat the code does `propertyValue as float?`. Word hands back a double, so that cast probably always yields null, and the branch returns false.

For the boolean case I keep the operator that tryExtractOperation gives back. I return inequality when it is Operation.NotEqualTo and equality otherwise. I am assuming "<>" also maps to NotEqualTo, and that needs a look in the operation parser. Ordering operators like ">=" make no sense for true/false, so treating them as equality is acceptable. For the float case I read the value as double? and then narrow it to float?, which leaves the existing float overload of applyOperation in use. A value like 3.0 or 2.5 survives that narrowing exactly.

The UI test should go through the real panel. It sets KTAllowedPropertyName and KTAllowedProperyValue on the live configuration, and it restores them in a finally block so later tests are not affected. It adds a Boolean property "Klear" = false with rule "!=true" and asserts btnCheckDocument is disabled. It then adds a Float property "Ferzje" = 3.0 with rule ">=2.5". The test switches to another window and back so that the panel re-evaluates, and asserts the button is disabled there too. At the end it closes all the windows it opened.